When a user's terminals are edited in the device-assignment dialog, saving drops any terminals the user already holds that the dialog does not list. Ticking or unticking a listed row makes the user lose those unlisted terminals without warning. Saving should change only the listed terminals and leave the user's other terminals assigned.

Right now the submit path checks whether any row in Dependencies has IsChanged. If one has, it builds the id set from the rows where IsChecked is true and passes it to _userManager.AssignUserDevices with _userId. The comment says the full ticked set is sent, so unticking a row removes that terminal. The loading code goes through user.TerminalIds, but Dependencies probably does not hold every terminal the user has. Any id in user.TerminalIds with no matching row never gets into the sent set, so a save with replace semantics silently strips it. That is the bug.

I want to keep the full-set call, because unticking still has to remove. I won't switch to sending add/remove deltas, since that would need a different manager API. Instead, while loading, after the rows are in place, I record the user's ids that no Dependencies entry matches by Id. I keep them in a field that starts as an empty array, so submit works even if loading never fills it. On submit I concatenate that field onto the ticked ids. Listed and unlisted ids are disjoint by construction, so no duplicates are sent. A test should load a user holding one listed and one unlisted terminal, untick the listed one, save, and check that AssignUserDevices receives only the unlisted id.